In the code that scales the image in pbView to fit, the two ratio variables have misleading names. `bviewsize` reads like a size or a flag, and `l_fViewSize` does not say it is the height ratio. Readers have to reverse-engineer which ratio is which. Rename them so each clearly says whether it is the width or the height scale, with no change in behaviour.

The block computes two ratios. The first is pbView.Width over pbView.Image.Width, stored in `bviewsize`. The second is pbView.Height over pbView.Image.Height, stored in `l_fViewSize`. If they differ by more than 0.01, it picks the smaller one as m_Zoom and resizes pbView to the image dimensions times m_Zoom. That keeps the aspect ratio. The logic is fine, but the names hide it. `bviewsize` carries a "b" prefix that suggests a bool, and neither name says which axis it measures. I'm renaming them to `l_fWScale` and `l_fHScale`. This follows the existing `l_f` local-float prefix the file already uses, and it makes the min-selection read obviously.

This is a pure rename. The comparison, the 0.01 threshold, the choice of the smaller scale and the resize lines stay exactly as they are. Both variables are declared inside this block, so nothing elsewhere should reference them. A quick search is still worthwhile to confirm that. No behavioural test is needed beyond checking that zoom-to-fit still produces the same pbView dimensions as before.